In the key-marker positioning code, both branches use a local named `hitc` for half of the 311-unit edge length. The name is unclear and makes the centering math hard to follow. It should be renamed to something that says what it is, with no change in behaviour.

When `index == 2`, the code maps `ratio` onto a 311-unit span and subtracts half of that span to centre it on zero. It then places `key_Rect` at x = 576 with a 90° rotation. The else branch does the same subtraction, negates `y`, places the rect at x = -576, and rotates it 270°. In both branches the midpoint offset lives in a variable called `hitc`. That name says nothing about its value, so a reader has to work out that it is half the edge length before the centering makes sense.

I'm renaming it to `halfEdgeLength` in both branches. The variable is local to each block, so nothing outside them is affected. The expression `311 * 0.5f` and every position and rotation stay exactly as they are. I considered pulling the repeated 311 into a shared constant, but I'm leaving that alone to keep this a pure rename. No test changes are needed: marker positions for a given ratio should be identical afterwards.